The "first duel" objective (rompighiaccioduello) is only awarded when a one-vs-one duel ends with a result. A duel that ends drawn, which is also how a lost duel comes in, never counts. Any finished duel should unlock it.

Today rompighiaccioduello fires only when the event is Caratteristiche.DuelloUnoVsUno. A drawn duel comes in as DuelloUnoVsUnoPareggiato, and a lost duel arrives the same way. So a player whose first duel ends in a draw or a loss gets migliorabile but never the first-duel objective, though the duel was played. I could add the drawn event to the condition with an OR. But the cecchino and paperone checks already key on d.FineDuello, which probably marks the end of any duel whatever its outcome. Using that flag ties this objective to "a duel finished", not to a list of event kinds that could grow.

A test should check that a drawn duel reaches both rompighiaccioduello and migliorabile at once, and that they are saved after an earlier rompighiaccio. Per-genre games must still leave the duel objective untouched. I still need to confirm that FineDuello is set for every duel outcome and never outside duels.